Calls that marshal work onto the UI thread through the WPF dispatcher wrap each lambda in an explicit `new Action(...)`. That adds noise in several dialogs and data-restore code. The calls should read as plain lambdas passed to `Dispatcher.Invoke`, with the same behaviour. Cryptic field names like `d` and `e` should also become readable.

Today, when a script action is the first or the last entry in `ScriptVm.Actions`, this handler runs its `ExecuteCmd` on the UI thread through `Application.Current.Dispatcher.Invoke(new Action(...))` and then returns. The explicit `Action` wrapper exists because the `Delegate`-based overload of `Invoke` does not accept a bare lambda. The `Action`-typed overload does accept one, so the wrapper is not needed. I drop it here and at the matching call sites in the stage-reinitialization dialog and in the batch restore code.

I need to make sure the lambda binds to the `Invoke(Action)` overload and not to `Invoke<TResult>(Func<TResult>)`. `Execute(null)` returns void, so it should bind to `Action`. The call stays synchronous, and the early return is unaffected. No new behaviour needs a test. An existing test that runs first/last actions off the UI thread would confirm nothing has regressed.